The Quotelist UI sources have piled up using directives that nothing in them uses. Some also import FieldCache, AppUtils, DataCore and ToolbarsHelper as if they were namespaces, even though those names are types. The result is noise, compiler warnings, and possibly build trouble. Each file should import only what it uses and should reach those types' static members directly, with unchanged behaviour.

This Quotelist file imports a long list of namespaces: Common.Utilities, several CommonGridControl namespaces, MarketManager.Core.Security and Serialization, Data.Collections, FixedValues, Instruments, Ui.CellEditing, FixedHeader, ReportExport, RightMouseMenu and TradeCore.Ui.Base. As far as I can tell, the class body references none of them. It also imports MarketManager.Core.AppUtils and MarketManager.Data.FieldCache as namespaces. The sibling files are moving to "using static MarketManager.Data.Fields.FieldCache", which suggests FieldCache is a type inside Data.Fields and not a namespace of its own. AppUtils looks like a type as well. One neighbour aliases it as MarketManager.Core.AppUtils.

I plan to remove the unused imports and switch both of those to using static. The code's unqualified calls to their static members keep resolving, and no call sites need rewriting. An alias like the neighbour's would have forced me to qualify every call, so using static is the lighter choice. The other Quotelist files get the same cleanup, along with DataCore and ToolbarsHelper where they appear.

The edge cases worth watching are two. A name I drop might still be used through an extension method, which a quick search would miss. A static import might also bring in a member name that clashes with an existing identifier. There is no runtime behaviour to test. The check is that the project compiles with no new warnings or ambiguity errors, and that the quote list still behaves as before.